When this mapping element is read from XML, the role's BLUEPRINT-VALUE and NAME-PATTERN are looked up on the mapping element itself rather than treated as part of ROLE. Those values can end up out of step with the role. When the role is cleared, or its non-split data is deleted, these values also survive. They should belong to the role: set with it and cleared with it. The class also needs to build against the current entity-foundation descriptor API, as the sibling build-action classes being aligned alongside it do.

Today ReadFromXml calls the base reader and then checks the element node for two attributes, BLUEPRINT-VALUE and NAME-PATTERN. If either is present it stores it into RoleBlueprintValue or RoleNamePattern. If it is absent and clearNonSplits is set, it clears that value. Only after that does it look for the ROLE child element. So the two role qualifiers are tied to the outer element, not to ROLE. InternalDeleteNonSplitProperties clears Role when it is not a split key, but it leaves RoleBlueprintValue and RoleNamePattern alone. Deleting the role therefore leaves stale qualifiers behind.

The cause is that the reader treats these as attributes of the container. They really describe the role value, so they should be read from the ROLE element. The block that handles roleNode probably already picks them up from there, as the sibling reader does for COMMAND and its BLUEPRINT-VALUE. I still want to check that block before I rely on it. If it does, the container-level reads are at best redundant. At worst, an attribute on the container overrides or clears what belongs to the role. So I will drop the container-level lookups altogether. I considered keeping them as a fallback, but that keeps the two readings in conflict, and the related build-action readers are being changed the same way.

Clearing has to follow the role. In the branch where no ROLE element exists and clearNonSplits is true, I clear RoleBlueprintValue and RoleNamePattern together with Role. In InternalDeleteNonSplitProperties I do the same under the existing check that splitKeyList does not contain Role. The qualifiers are then never split separately from the role itself. This is the same shape the build-action classes get for Role and for Command/CommandBlueprintValue, which keeps the generated readers consistent.

Some edge cases matter here. If ROLE is present with no attributes, the qualifiers should come out empty or unchanged according to what the role block does, not according to the container. If ROLE is absent and clearNonSplits is false, nothing changes, as before. If an old document carries BLUEPRINT-VALUE on the outer element, it will no longer be imported. I accept that, since that placement does not match where the qualifiers belong.

The other part is the descriptor API. The entity-foundation descriptors now take checkSet in place of initialCheck for the Role string pattern and length check. The pattern and the 128 limit stay the same. The list descriptors now take minOccurrence and maxOccurrence in place of minSize and maxSize, with the bounds staying 0 and 255. That applies to FirstElementRefs, SecondElementRefs and both instance-ref lists. The Compatibility namespace import goes, and the plain EntityFoundation namespace comes in. Other generated classes probably need the same renames, including SetNew's configure parameter seen in the build-action files. Those need a sweep, but this file only uses the ones above.

A test should read an element whose ROLE carries BLUEPRINT-VALUE and NAME-PATTERN, and check both land in the role qualifiers. It should also read an element with those attributes on the container only, and check they are ignored. Then it should re-read with clearNonSplits and no ROLE, and check Role and both qualifiers are null. Finally it should call InternalDeleteNonSplitProperties with a split key list lacking Role, and check all three are cleared, while a list containing Role leaves them intact.